The MenuManager code carries some noise that serves no purpose: `base.gameObject` is used where plain `gameObject` means the same thing, and a stray semicolon follows an else block's closing brace. The code should be cleaned up to read naturally. Behaviour must not change, and the cleanup should match similar tidying done in sibling scripts.

In MenuManager, the loop that wires up the stage buttons sets each `UIButtonMessage.target` to `base.gameObject`. The coroutine that configures the tween does the same for `tp.eventReceiver`. MenuManager does not appear to hide `gameObject`, so `base.` adds nothing and plain `gameObject` resolves to the same component property. There is also an empty statement, a `;` right after the else branch that positions `rewardBtn`. It compiles, but it looks like a typo and invites confusion.

I'll drop the `base.` qualifier and the trailing semicolon rather than restructure anything around them. This is purely cosmetic, so the button wiring, the `moveEnd` callback and the reward button placement should behave exactly as before. The same kind of tidying goes into the related scripts: redundant parentheses in `GameObject.Find`, another stray semicolon, and a `string.Concat` over an object array collapsed into plain concatenation. No tests are needed beyond confirming that the project still compiles and that the menu buttons still send their messages.